When the player crouches or stands back up, only the first leg object moves. It shifts by the full number of steps, while the other legs stay where they were. Every leg in the array should move up or down by one unit together, so the character's legs stay aligned with the body.

The loops in the stand-up and crouched branches of Deplacement run from zero to jambes.Length. Inside the body, though, they always read and write jambes[0] and never use i. So the first leg is moved once per array element. On crouch it drops by one unit for every leg, and on stand-up it rises by the same amount. All the remaining legs are never touched. This is a plain indexing slip. The loop bounds are already right, so the fix is to index with i in both branches, reading the position, adjusting y by one, and writing it back.

I'm not changing the loop structure or the offset of one, and the shape of the vect temporary stays as it is. With a single-element array the behaviour is unchanged. A test should check that after crouching, every element of jambes sits exactly one unit lower in y, that none sits lower than that, and that standing up restores each original y.